The viewer's tests never exercise a repeating section. The test dossier has no drug substance section that carries substance and manufacturer attributes, so the Section Attributes list is only ever checked to be empty. The aspirin/Acme details appear only as a bracketed suffix on the Nomenclature document's title. The dossier and the tests should describe a real 3.2.S drug substance section for aspirin made by Acme. The Section Attributes list should then be checked to show that section, so a regression in how repeating sections are read or displayed gets caught.

Right now the test class lists every TOC document in `All`. Nomenclature appears as "Nomenclature <0001>[aspirin] [Acme]". That title carries the substance and manufacturer as text, and I think nothing in the dossier actually models them as section attributes. The matching test, `SectionAttributesListIsEmptyWithoutRepeatingSections`, openly says there are no repeating sections, and it asserts that `tv_Section` in SectionAttrList is empty. So the screen that exists to show repeating-section attributes is only ever tested with nothing in it.

The fix is to give the test dossier a genuine drug substance section in sequence 0001, with substance "aspirin" and manufacturer "Acme", and to place the Nomenclature leaf under it. The dossier data this class opens probably needs that edit, and I still need to look at how it is produced. Once the attributes live on the section, the leaf title no longer needs the bracketed suffix and becomes plain "Nomenclature <0001>". I update `All` and the two filter expectations in the module and sequence filter test to match. I would rather model the section properly than keep the suffix and add an attribute on the side. A fake title only proves that strings are echoed back; it says nothing about how the viewer reads attributes.

One side effect is that the TOC gains a heading node, "Drug Substance <aspirin, Acme>". `Documents()` keeps any node containing " <" because it treats those as sequence-bearing documents, and this heading contains " <" too. So it would slip into every document list and break assertions that have nothing to do with it. I add a `Substance` constant for that text and have `Documents()` exclude exactly that string. Filtering on the precise string is narrower and more honest than tightening the " <" rule, which could quietly drop real documents. It also means that if the heading's wording changes, the tests fail loudly instead of hiding it.

The Section Attributes test becomes a positive check, renamed to describe what it now pins down. After `sectionAttributesToolStripMenuItem_Click`, the tree rows should read "NDA 123456", then "0001", then the substance heading. That fixes the hierarchy of application, then sequence, then section, along with how the two attributes are formatted inside the angle brackets. `viewer.Errors` must still be empty.

The filter expectations still hold once the suffix is gone. With M5 and sequence 0000 filtered out, and then with only the quality menu, Nomenclature stays in the list. That shows the drug substance heading doesn't knock its child out of the filtered views.